The date picker control misbehaves in three ways. On cultures whose short date pattern contains repeated or leading/trailing separator characters, splitting the pattern yields empty parts, so the day/month/year boxes are mapped to the wrong fields. When the month box is in letter mode and the user clears it, the empty text matches the first month and silently becomes January. And each time the control is loaded again, the text-changed handler is attached once more, so edits are processed several times. The control should map parts correctly, treat a cleared month as empty, and handle each edit once.

The control builds its three boxes from CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. It splits the pattern on the characters of DateSeparator and then walks the resulting templates to decide which box holds day, month or year. The same split appears again further down, where the boxes are read back into _parts for parsing. A plain Split keeps empty entries. So a pattern with adjacent separators, or a separator at the start or end, produces blank templates, and the positional mapping to three boxes shifts. Passing StringSplitOptions.RemoveEmptyEntries in both places keeps the two paths consistent. If I fixed only one of them, building and reading would disagree about which box is which.

The month lookup in letter mode finds the first item whose uppercased content StartsWith the uppercased text. With an empty textBoxValue every string starts with "", so the first item matches, index becomes 0, and the part becomes "01". A cleared month box therefore reads as January instead of as missing. I want empty text to give index -1. Then, rather than falling back to "0", the part should be string.Empty, so an empty box stays empty. Non-empty text that matches nothing still yields "0", which DateTime.TryParse rejects, as the existing comment says, so the boxes are not rewritten from DateValue. I could instead trim or special-case the lambda. Guarding on Length before the search is clearer, and it keeps the existing "0" path for text that genuinely doesn't match.

OnLoaded calls AddHandler for TextBoxBase.TextChangedEvent on _dateBox1 to _dateBox3, and nothing removes it on Unloaded. So every load cycle, for example moving between tabs, stacks another DateBox_TextChanged. Moving the subscription into OnApplyTemplate is one option the comment mentions. But the template parts may be reapplied and the Loaded timing is presumably deliberate. The smallest fix is to call RemoveHandler with the same handler before each AddHandler. RemoveHandler with a delegate to the same method matches the existing registration, and it is harmless when none exists. I'll update the comment, which currently documents the duplication as known behaviour. Null-conditional calls cover the case where the template parts are missing.

For edge cases, an empty string for one part alongside real values in the others probably makes TryParse fail. That looks acceptable, because the date is genuinely incomplete, but I should still check how the joining code handles an empty part. With RemoveEmptyEntries, a pattern that somehow yields fewer than three templates could still index out of range. The loop assumes three, so that is worth a look, although no standard culture should produce it.

Tests should cover four things. First, a culture with a pattern containing doubled separators, where the boxes must map to day, month and year correctly. Second, clearing the month box in letter mode, where DateValue must not become January. Third, a non-matching month text like "xx", which should still be rejected. Fourth, loading and unloading the control several times, after which typing one character should trigger DateBox_TextChanged exactly once.